The receive dispatcher that routes incoming module data to callbacks switches on bare hex command codes such as 0x01 or 0x0e. Nothing at the call site says which code means target temperature, chiller flow or dehumidifier alarm, so every reader has to look the code up in the protocol notes. That makes review slow and mistakes likely when codes are added or changed. I want each case to say by name which command it handles, with the same codes mapped to the same callbacks as today, so the dispatch reads as documentation and stays in step with the rest of the command definitions.

The dispatcher first computes `tenth`, the value from the first two data bytes divided by 10.0. It then switches on `cmd` and calls the matching callback with a value based on `data[0]` or on `tenth`. The codes handled are 0x01 to 0x04 for air target and current temperature and humidity, and 0x06 to 0x08 for chiller high temperature, low temperature and flow. Then come 0x0a to 0x0d for the chiller flow threshold, temperature threshold and target temperatures, and 0x0e to 0x13 for the dehumidifier's run state, temperature, humidity, dew point, alarm and dew-point threshold. Codes 0x05 and 0x09 have no case. Some cases also keep state: 0x0a stores `chiller_Thr_Flow`, which the 0x08 branch compares against, and 0x0e sets `Dehumidifier_Working` on the module entry.

The trouble is only readability. The literals carry no meaning, so a wrong or swapped code looks like any other number. The same file already casts `SwitchEnum.ON` to byte for comparisons, which gives me a pattern to follow. I will name each command as a member of a `CmmdEnum` enum and write every label as `(byte)CmmdEnum.CMD_...`. Casting an enum constant to byte is still a constant expression, so it is legal as a case label. The switch keeps working on the raw byte from the frame, and nothing about how `cmd` is parsed has to change.

I could convert `cmd` to the enum once and switch on enum values instead. That moves the cast to the top, though, and raises the question of how undefined values behave. Casting each label keeps the switch on the byte the protocol actually delivers. Codes without a case, including 0x05 and 0x09, keep falling through with no callback, just as now. A set of named const bytes would also work, but an enum groups the commands, and the send side can probably reuse it too. That part still needs a look.

What matters most is that every enum member's numeric value equals the literal it replaces. The hex gaps tell me the member values must be given explicitly, not left to auto-increment. If two members shared a value, the compiler would reject the duplicate case labels. A member with a shifted value, however, would still compile and quietly send data to the wrong callback. So I will check each value against the old literal: 0x0a for `CMD_Chiller_Thr_Flow`, 0x0e for `CMD_Dehumidifier_Run_State`, 0x12 for `CMD_Dehumidifier_Alarm`, and so on. I will also confirm the enum's underlying type allows the byte casts without a surprise. The `CMD_Chiller_Flow` case handles both the low and the high loop readings, and its name should not suggest only one of them.

Outside this switch, the enum itself has to be defined or extended with all seventeen commands. Any other place that builds request frames from literals for these codes should probably use the same members, so the two directions cannot drift apart. I will search for the remaining hex command literals to find them.

A test should feed one frame per handled code into the dispatcher and assert that exactly the expected callback fires with the expected value: a value based on `data[0]` for target temperature and humidity, run state and alarm, and on `tenth` for the rest. It should also pin the side effects. After 0x0a, the 0x08 flow-normal callbacks compare against the stored threshold, and before any 0x0a they report null. A 0x0e frame with ON sets `Dehumidifier_Working`. Codes 0x05 and 0x09 should trigger no callback.